When a project file that defines a class is removed, such as the file holding MyEntity, the class explorer tree does not drop that class correctly. Only the remaining classes should show under the project, for example just CArxProjectApp. Stale or broken nodes mislead users and can make the explorer unusable.

In the wizard's code that resolves a class element, the lookup first tries CodeTypeFromFullName on the project's code model. If that returns nothing, it falls back to a more general search meant for base classes, which builds a parent list and works its way up. For a root class whose file has just been removed, the direct lookup fails, and the fallback ends up looking the class up from itself. That never ends, so the explorer cannot refresh after the removal. The fix I want is small: if the type is not found and isRootClass() is true, return null. A missing root class is simply gone, and the caller probably treats null as "remove the node". I'd rather do this than add a recursion guard inside the fallback, because the fallback is really meant for base classes.

The test uses the Ide harness. It explores the project, removes the item whose buffer path ends in MyEntity.h through the solution model, and asserts that the project node's children are exactly CArxProjectApp. That checks that the removal finishes and that the node for the removed class leaves the tree. The test disposes the explorer at the end, like the tests around it.